The CreditorAgingByAgent form no longer builds: the partial class ends up with two definitions of sbtnInquiry_Click, and the debtor aging form has similar duplicated handlers. Each form should compile with exactly one active handler, the fuller one, and the Inquiry button should keep working.

This file holds a complete sbtnInquiry_Click. In basic mode it copies the basic date into dateEditAging, and it ends by running the "OnFormInquiry" script method. Another partial file of the same class, named in the comment as FormCreditorAgingByAgent.2.2.cs, also defines it. The compiler rejects the duplicate member. The fix is to keep that fuller copy active and switch this one off. I am guarding it with a SECOND_COPY symbol rather than deleting it, so the text stays available to compare against the surviving copy. The same approach applies to SetAgingMonthsCaption and to several FormDebtorAging handlers elsewhere. I also add a blank line after the #endif so SaveCriteria stays visually separate.

The main risk is behaviour drift. I should check that the active copy in the other file still does the basic-mode date copy and the script call, because this copy will no longer run. SECOND_COPY must not be defined in any build configuration. A test should confirm the project compiles and that clicking Inquiry still fills the report and fires OnFormInquiry exactly once.